Uploading a signed document in the documents controller sometimes records the wrong hash, because the MD5 taken from the uploaded file can miss the content already read. Separately, a search that returns an empty result set, rather than null, makes the save fail. Both problems should be fixed so that uploads store a correct hash and do not crash.

Where the signer node is built, the code computes an MD5 of `file.InputStream` to set `signNode.Value.Hash` and to build `fileNameMd5`. The stream has probably been read earlier in the action, for example to save or copy the file. `ComputeHash` starts from the current position, so it hashes only what is left, maybe nothing. When nothing is left, the result is a hash that is the same whatever the content. I will seek to the start with `SeekOrigin.Begin` right before hashing. That assumes the stream can seek, which uploaded input streams normally can. Buffering the bytes once would be a bigger change than this needs.

Later, after `DocumentSearch`, the code checks only that `QueryResult` is not null and then reads `Items[0]`. An empty result set throws an index exception. I will also require `Items.Any()`. That probably relies on `Items` itself never being null, which needs a look.

Tests should show that two different files give different stored hashes, and that a search with no matches takes the not-found path without throwing.